Several main-window actions fail or misbehave on unexpected input. Data-step files that arrive with a project are written under a folder whose name comes from a field in the incoming text, when they belong in the project's `datastep` folder. Dragging one of the first top-level tree nodes onto another node is still attempted, even though dropping onto those nodes is already refused. Editing a script that lacks its expected `SELECT.POINTS` or `//SWITCH` markers crashes and can leave the file emptied. Each of these should be refused or handled quietly, so the user's work stays intact.

When a project's data-step files are unpacked, each `###FNAME###` piece is written to `a0.wkpath & "\" & Trim(ret4(3)) & "\" & name`. The folder part is taken from the received text, and `isInsideFolder` is checked against that same derived folder. These files belong in the fixed `datastep` subfolder of the working path. I will build the name from `a0.wkpath & "\datastep\"` and keep both `isInsideFolder` checks, with the second one now against `wkpath\datastep`. That way a file name that climbs out of the folder is still skipped. Reusing `ret4(3)` with extra validation would still let the incoming text choose the folder, so I am not doing that.

In the tree drag-drop handler, `pnodeID < 2` is the only id bound that stops the move. `selnodeID` is then used as `a0.strtbtitle(selnodeID - 1)` and in the matching `strtbvset` and `strtbparm` lookups. If the dragged node is 0, that index is -1. If it is 1, it is the same protected slot the target check already guards. Refusing when either id is below 2 keeps the rule the same for both ends of the drag.

The two script-rewriting routines read the whole file and split it on `"######SELECT.POINTS######"` or `"//SWITCH"`. They open a `StreamWriter` with append set to False, which truncates the file at once, and then write the pieces. `tmps(0)` is the first write; the later pieces they write are probably `tmps(1)` and `tmps(2)`, but that needs a look. If a marker is missing, the indexing fails after the file has already been cleared. So the guard `UBound(tmps) < 2 → Exit Sub` has to go before the writer is created, not just before the indexing. Two or more markers pass. Zero or one leaves the file untouched.

Tests should cover three cases. A data-step payload must land in `wkpath\datastep` whatever `ret4(3)` holds, and a `..`-style name must be skipped. Dragging node 0 or 1 must leave the three arrays unchanged. A script with one or no marker must keep its contents byte for byte.